The packer classes in the OcaFramework namespace store values in throwaway locals such as nestedPacker and result, only to return them on the next line. This clutters simple getters and overloads. Make those members return their values directly, with behaviour left unchanged, so the code is easier to read.

Right now the NestedPacker getter assigns this to an IBagPacker local called nestedPacker and then returns it. The four-argument pack overload calls the six-argument pack with IBagPacker_Fields.DEFAULT_MASK for both clearMask and setMask, puts the result in a local, and returns it. Neither local is used for anything else. The same habit runs through other packer and unpacker classes and through the Infostore properties, where the locals are named things like retVal_Renamed, arr and pb. It makes sense to clean them all up in one pass and keep the style consistent, rather than fixing only this file.

This is a purely mechanical inlining. The same expression is returned, the same overload is called with the same arguments, and the declared return types stay the same. One thing to watch is comments that sit on a temp's line, such as the note that InfoStoreService does not support the feature. That comment has to be kept above the return. Code that packs a PropertyBag with either overload should get the same results as before.